The recruit fighter screen does not work end to end. Opening it does not fill the list of available fighters. Confirming a recruit only shows the loading spinner, which never goes away, and no recruit is ever sent to the server.

Opening the screen should populate the fighter list, fetching fighters first if none are loaded yet. Confirming a recruit should ask the server to recruit the chosen fighter and update the gym's fighters. It should then take the normal completion path, or show an error, and the spinner should be dismissed either way.

Right now `UpdateView` already knows how to fill `fightersGrid`. If `GymManager`'s `AllFighters` is empty, it first requests the user's fighters, refreshes the gym, and then runs `ScreenElementsManager.PopulateFighters`. Otherwise it populates straight away. But nothing on this screen's open path calls it, so I override `Init` to call `UpdateView`. `OnRecruitConfirmed` is a stub. It calls `ShowLoadingAnimation` and stops, so the spinner sticks and `OnRecruitComplete` and `OnRecruitError` are never reached.

For the confirm flow I send `FighterRecruitOp` with a `FighterRecruitRequest` built from `fighter.ID`. On success I hide the spinner, pass the response to `Gym.RefreshFighters`, and call `OnRecruitComplete(null)`. I pass null because the handler takes `LitJson.JsonData` and this path has no JSON payload to give it. It is worth checking that the method tolerates null. On failure I hide the spinner and pass the error code's string form, plus `OperationErrorHandler.GetErrorMessage`, to `OnRecruitError`. That way both existing handlers stay the single place where the UI reacts, and I don't duplicate their logic. The spinner has to be hidden on both branches, or an error leaves the screen blocked again.

`PopulateFighters` is probably now expected to take two extra trailing arguments. This screen has nothing to give them, so both calls pass null, null. I should confirm that those parameters really are optional in meaning. The screen's using directives refer to several namespaces from the game's HTTP API, and it uses no types from them. Those namespaces have to exist for the file to compile, so empty declarations are needed. A test should check three things. Opening the screen populates the grid, including the path where fighters have to be fetched first. Confirming sends the selected fighter's ID and refreshes the gym. The loading animation is hidden after both success and error.